Saving or loading an object leaks the XML file handle whenever writing or reading throws, because the writer or reader is closed only on the success path. The file can then stay locked. Both operations should always release the file, whether they succeed or fail.

Right now Save creates an XmlTextWriter, hands it to WoxWriter.Write, and calls Close afterwards. Load works the same way: it opens an XmlTextReader, disables the resolver, reads, and calls Close after WoxReader.Read returns. If Write or Read throws (bad data, an unsupported type, a malformed file), Close never runs. The handle then stays open until finalization, which probably blocks retrying or overwriting the same file. Wrapping each in a using block gives deterministic disposal on every path. A manual try/finally would also work but is noisier. In Load, the result has to be declared outside the block so that it can be returned after disposal. The log messages still come after the file is closed.

Separately, in the map element reader, I'm registering the Hashtable in Map under its id before reading its children. That lets nested references back to the same map resolve during the read, and is probably what surfaced this failure path. A test should make Write or Read throw on a temp file, then check that the file can be reopened or deleted right away. A second test should round-trip a self-referencing map.